The audit diagnostics worker waits on its queue with a timeout taken from `FileLimit`, which does not look like a wait duration. Depending on that value, the loop may stall for a long time or spin too often before it rechecks its conditions. It should wake on a short, predictable interval and still stop promptly on shutdown. The event report it emits must not change.

In the worker loop in `AuditDiagnostics`, when there is nothing to process, I create a token source linked to `_stop.Token` and call `CancelAfter(FileLimit)`. I then await `_queue.Reader.WaitToReadAsync`. Cancellation is swallowed only while `_stop` is not requested. `FileLimit` is probably a size or count limit, not milliseconds, so reusing it here ties the poll interval to an unrelated setting. Changing that limit would silently change how long the loop sleeps before it re-evaluates whatever led to the `continue`. I will pass a fixed 500 ms instead. I could add a new named constant, but a short literal at the single call site states the intent just as clearly. Because the token source stays linked to `_stop`, shutdown still cancels the wait immediately, and the exception filter keeps letting a real stop propagate.

While I am in this file, I am also tidying the event report in the same class. The `attribution` and `attrError` locals only rename `resolvedAudit` and `immediateError`, so I pass those directly. `klasa`, `atribucija` and `atribGreska` keep the same values. A test should check three things. An item that arrives after an idle period is handled without waiting on `FileLimit`. Disposing during an idle wait exits quickly. The report fields stay identical.